Client-side document workflow info can show a document's per-role assignments and deadlines, but it cannot say whether the document was handed off, in which role, or by when the handoff is due. Document lists and the handoff features need that to show handoff status and the delivery deadline.

DocumentWorkflowInfo2 today derives everything from the server's assignment collection, for example Reviewer1Deadline and Reviewer2Deadline, which come from Assignments keyed by DocumentAssignmentRoles. The server's workflow info does not carry handoff data. The handoff package of a document holds it, in ServerProjectHandoffPackageDetails.HandoffRole and DueDate. So I cannot compute these values the way the other properties are computed. I add settable properties that a caller fills from the package: a ushort HandoffRole holding a DocumentUserRoles value, and a nullable HandoffDeadline.

"Not handed off" needs a sentinel that cannot clash with a real role. I use 127 as a named constant and make it the default, so a fresh instance reads as not handed off even if nobody copies package data in. A null deadline means there is none. The code that loads handoff packages still has to be checked so that it sets both values. A test should confirm that a new instance has HandoffRole equal to the sentinel and a null HandoffDeadline, and that the assigned values are kept.